The code in TournamentRescueScreen that reports a failed level uses names that mislead readers. `objNameList` holds objective counts, not names. `transform1` and `str3` say nothing about what they hold. Anyone reading or maintaining the level-failed reporting has to trace the code to learn what the string passed to `LevelFailedData` contains. The names should describe the data, and behaviour must stay exactly the same.

Right now the method walks every active child of `GamePlayUI/ObjectiveContainer`. From each child it reads the text of `txt-Count` and appends that text plus "_" to a string. It trims the trailing "_" and passes the result as the last argument of `LevelFailedData` to `GamePlayController.instance.OnLevelFailed`. The string is a record of remaining objective counts, such as "3_0_5", so `objNameList` is actively wrong. I'm renaming it to `remainingObjString`, which says what reaches the failure data. `transform1` becomes `objectiveContainer`, matching the path it is found under. `str3` becomes `count`, since it holds the count text. I'm keeping this to local renames rather than also restructuring the loop, so the change is easy to review as behaviour-neutral.

These are all locals, so no other file needs touching. I still need to update every use inside the method, including the appends and the final call. The existing comment already points out that `Substring` throws when no objectives are active. I'm not altering that here; it deserves its own look and fix. A test should confirm that, for a given set of active objective children, the string handed to `LevelFailedData` is identical to what it was before the rename.